When a user changes a filter or selection field on one of the shared view models, the form does not register that anything has changed. Editing fields like accounting company, vessel name, quick search, budget year, the budget flag or the vessels-currently-in-management flag leaves the screen looking clean. Unsaved-change prompts and save enabling then misbehave. Every one of these property changes should mark the view model dirty, as other edits already do.

Each setter here checks whether the value differs, writes it to the matching property on Entity and calls RaisePropertyChanged. That is the whole setter. The UI gets notified, but nothing tells the view model's change tracking that the user edited something. AccountingCompanyId, VesselName, IsQuickSearch, BudgetYear, IsBudget and IsVesselsCurrentlyInManagement all behave this way. The same gap shows up across many sibling base view models with Id setters such as DmId, CurId and PosId, and in the wizard's AuxiliaryDetail. So I'm fixing the pattern everywhere, not just in this file.

The base class already offers AddConditionalIsDirty. I'll call it right after RaisePropertyChanged, inside the existing changed-value branch, so assigning the same value still does nothing. Setting IsDirty directly would skip whatever condition the helper applies, probably suppression during loading or initialisation. I still need to confirm what that condition is, so that populating these properties from the entity doesn't flag a fresh form. A test should check that a real change to each property marks the model dirty, that assigning the current value doesn't, and that initial loading leaves it clean.